The EntitySearch query methods for LojaVenda, LojaVendaParcelas, LojaVendaProduto, LojaVendaTroca and LojaVendaVendedores, both the normal and the NoAssociations variants, do not apply the per-entity custom query authorization rules. A caller holding a search id can pull rows through these endpoints that the entity's authorization rules would otherwise govern. Worse, a missing cache entry means no filter, so every row comes back. These ten queries should enforce the same custom query authorization as each entity's other query operations, so access is consistent whichever query path a client uses.

Each of these ten query methods takes an entitySearchId, reads a serialized EntitySearch string from WebCacheHelper.GetWebCache, and hands it to the EntitySearch query for the matching entity type. All of them carry only [Query(HasSideEffects = true)]. The doc comment above GetLojaVendaByEntitySearchId says a missing cache entry gives null, and the EntitySearch query treats null as no filter and returns every row. Whatever reaches these methods therefore depends on the declarative attributes on the method. Nothing in the method body restricts the result to what the caller may see.

The gap is that these methods lack the custom authorization attribute. The other query operations for the same entities probably have one. I expect LojaVendaQueryCustomAuthorization, LojaVendaParcelasQueryCustomAuthorization, LojaVendaProdutoQueryCustomAuthorization, LojaVendaTrocaQueryCustomAuthorization and LojaVendaVendedoresQueryCustomAuthorization to exist already as attribute classes in the project. That still needs a look before I rely on it. If they exist, the fix is to decorate each EntitySearch method with the attribute for the entity it returns. The framework then runs the same authorization check before the query executes, as it does for the regular Get methods.

I prefer the attribute over putting a check inside each method body. The rest of the domain service probably expresses authorization declaratively, and an attribute keeps these methods consistent with it. It also puts the rule in one class per entity rather than copying logic into ten places. Another option is a guard in a shared helper that every EntitySearch method calls. That would tie the authorization to how the cache is read, which is unrelated. It would also break the pattern, so a future method could easily skip it.

The pairing matters. Each attribute has to match the entity the method returns, not the parent LojaVenda. The NoAssociations variants have to get the same attribute as their associated counterparts, because the authorization is about the entity, not about which navigation properties are loaded. The attributes use an empty constructor call, which matches how I expect them to be used elsewhere. I should confirm they need no arguments. The null-cache path is unchanged by this work and still returns every row to anyone who passes authorization. That may be worth revisiting separately, but it is not in scope here.

Nothing else in this file needs to change. The method signatures and bodies stay the same, so client-generated proxies should not change shape. I should check that each attribute class is valid on methods (its AttributeUsage). I should also check whether any client code calls these EntitySearch queries as a user the new rules would reject, since those calls will now fail authorization instead of returning data.

Tests should pin down two things for each of the ten methods. First, a user the entity's custom authorization rejects gets an authorization failure from both the regular and the NoAssociations EntitySearch query. Second, a permitted user still gets the same rows as before for a valid search id. A reflection-based test that every public method returning IQueryable of these five entities carries the matching authorization attribute would stop a future EntitySearch variant from being added without it.